Nothing in the tests checks that a new demo business actually comes out populated. When someone starts from the demo, they should get one holding, a herd of 49 animals, and a "My Farm" location that is also set as the default cattle farm. A silent regression here would hand users an empty or half-built demo.

The test class already runs against a shared `farm` fixture whose `UserId` is the normal context, so a demo check needs its own throwaway database. I make one named with a fresh GUID via `Database.Create`, point `Globals.UserId` at it, run `Database.Build` and then `Database.PopulateDemo`. I set the user id again after populating, because the populate step probably touches the global context itself. The finally block restores `Globals.UserId` to `farm.UserId` so the other tests keep their context even if an assertion fails.

The assertions pin the visible demo contents: exactly one entry in `Globals.Holdings`, 49 animals from `CattleData.Animals.LoadAll()`, a location named "My Farm", and `Settings.Cattle.Farm` equal to that location's id. That last check catches the demo being built without the default farm wired to it. No production code changes here. Whether the GUID database is ever cleaned up still needs a look.